Writing a Chapter, or other documentation elements such as topics, traceable texts, structured requirements, def items or URLs, that carry attributes like SI, BREAK, HELP-ENTRY or MIME-TYPE fails or loses those attributes. These elements should write back exactly as read, attributes included, so that AUTOSAR files round-trip unchanged.

Chapter.WriteAsXml calls base.WriteAsXml first. The base writes the shared attributes and then the leading children: short name, long name, desc, category, admin data and the like. Only after that does Chapter try to write SI, BREAK, HELP-ENTRY and its other attributes. By then a child element has been started, and an attribute can't follow a child, so XmlWriter throws. The old comment even said the base call "has to come first", which is the wrong order. The fix is to write Chapter's own attributes first and then call the base, before the choice items. I can't move the attributes into the base, because they are Chapter's own.

The same mistake shows up in several sibling writers. Url is the same case with text instead of children: base writes the text before MIME-TYPE. Every one of them needs the same reordering. A test should read an element that has attributes and a SHORT-NAME, write it again, and compare the two. It should cover Chapter, Topic1, TraceableText, StructuredReq, DefItem and Url.